Callers of DailyCallDataAdapter can only work with the concrete class. They cannot be written against an abstraction that covers its typed members: the Fill and FillPage calls that take a DailyCallDataSet and a dailyCall filter, GetRecordCount, and the Transaction property. That makes it hard to substitute the adapter in tests or in another data provider. We want a contract for this adapter that includes the standard data-adapter members plus these typed ones, and the existing class should satisfy it. This matches how the product group, group, specials and search order items adapters are being treated.

DailyCallDataAdapter has two public Overridable methods tied to the daily-call filter. Fill takes a DailyCallDataSet and a dailyCall Int32, stores the dataset in DailyCallSet, calls Initialize, then sets AV8DailyCa. FillPage does the same and also takes startRow and maxRows. The doc comment states the ordering requirement: Initialize resets the filter to 0, so it must run before AV8DailyCa is assigned. I am not changing any of that. The problem is that neither method is part of an interface, so callers have to hold the concrete type.

I'll add an interface that inherits IDataAdapter. It lists Transaction, the two daily-call overloads, GetRecordCount(dailyCall), and the untyped and typed Fill(dataSet) and FillPage(dataSet, startRow, maxRows) overloads. It lives in the same file, after the class, which is the pattern used for the sibling adapters. I'll put explicit Implements clauses on the two daily-call methods and leave the bodies alone. I'm not extracting a single shared base interface, because each adapter exposes a different set of typed members. The per-adapter contracts share the IDataAdapter root and the Transaction property.

For the class to compile as an implementer, every other interface member needs a matching implementation with an Implements clause. That means Transaction, GetRecordCount and the four plain Fill/FillPage overloads, plus whatever IDataAdapter itself requires. I still need to check each of those against the class. The Fill(DataSet) overload probably already implements IDataAdapter.Fill, and if so it has to map to both members or be reconciled. The Int32 and Integer spellings are the same type, so the signatures match. A test should pin down two things. First, the adapter is assignable to the interface. Second, calling Fill and FillPage through the interface with a given dailyCall still filters on that value and is not reset to 0, and FillPage still honours startRow and maxRows.